When the friends data is replaced while a search is active, the friends list shows rows built from the new data's full length instead of the current search. Stale rows from the old results can also survive, because a new search that finds the same number of friends is treated as unchanged. Refreshing the data should re-run the active search over the new data so the list always matches it.

Right now the data setter clears `list` and then calls `list.Rebuild(datas.Length)`. That ignores whatever is typed in `searchInput`, so the rows no longer match the filter. The search path has a related flaw. It skips the rebuild whenever `this.siftFriends.Count` is non-zero and equals the count of the new result, so two different sets of the same size keep the old rows. My fix is to clear `siftFriends` in the setter and call `OnSearchTextChange(searchInput.text)`, so the current search runs again on fresh data.

Clearing first makes the early return impossible on a refresh, since it needs a non-empty previous result. I also tighten the early return to require that every previous friend is contained in the new result. That keeps the useful case where an identical result preserves row order. `TrueForAll(Contains)` depends on how friend entries compare for equality, which probably means reference equality and still needs a look. A test should check that a refresh with an active search shows only matches from the new data. It should also check that a same-size but different result rebuilds the rows.